The EtherCAT slave info view has two faults. Descriptions of DC options can carry over text from an earlier entry when one fails to convert. Info meant for one slave is also shown for a different one when only its product code or only its revision number differs. Each entry should show its own description, and only info for the exact matching slave should be displayed.

In the loop over `this.sl.dcOpt`, `description` is set to an empty string once, before the loop, and is then filled inside a try block from `dc.description` via `System.Text.Encoding.Default.GetBytes`. If that conversion throws or leaves the value unset for an entry, that entry keeps the previous DC option's description. Resetting `description` to an empty string at the start of each pass gives every entry a clean slate. The declaration before the loop can stay.

The second fault is in the check that decides whether incoming info belongs to the slave being displayed. It returns early when `vendId` or `serNum` differ. For `prodCode` and `revNum` it only returns when both differ, so a slave with the same product but another revision passes the check. Any mismatch in vendor, product code, revision or serial number should reject the info, so that pair needs OR. A test should use a slave that differs only in `revNum` and check that nothing is shown.